The phone side has no way to read back the stored household identity. Add a way to read it that returns nothing when none is stored. A damaged or empty-id identity should fail loudly as damaged data. It must not be treated as missing or as valid.

Today the code has a validator for recovery archive contents, ValidatePhoneRecoveryArchiveContents, which yields a LocalHouseholdProfile. There is no path that loads the household identity kept in LocalHouseholdFile on the device. I plan to read the file through ReadLocalRecordFile and treat an empty result as "no household". I'll keep parsing in a separate static helper that works on bytes, so the same check can probably serve other byte sources later. I'll deserialize with the source-generated LocalRecordStorageJsonContext, which means that context needs a JsonSerializable entry for LocalHouseholdProfile.

Edge cases: malformed JSON raises JsonException, and I'll wrap it in InvalidDataException. A literal null deserializes to null, and a profile whose HouseholdId is Guid.Empty is also invalid. Both throw the same "Household identity is damaged." message. Tests should pin down four cases: an empty file gives null, a valid profile round-trips, and bad JSON and an empty id each throw InvalidDataException.